When a database or a single dataset is loaded from file, the sensors' time series do not carry the dataset's own time offset. A dataset saved with +02:00 ends up with series on the default offset. After loading, each series should use its dataset's offset so timestamps are interpreted correctly.

Both load paths build the dataset's stations and sensors, but the comment I plan to add states the underlying issue: the dataset's TimeOffset is read before its stations. So when each sensor's Points series is created, it probably never receives the dataset's value and stays on a default. The simplest fix is to copy the offset down once loading finishes, instead of reordering the reader. Reordering would depend on the file layout, so I would rather not rely on it. For the whole-database load, I walk db.Groups, then each dataset's Stations and their Sensors, and set sensor.Points.TimeOffset to dataset.TimeOffset. I do this just before CurrentSelection is chosen. For the single-dataset load, I do the same right after FileName is assigned.

A dataset with no stations or sensors is simply skipped. The test that loads a sample dataset should check that the P sensor of StationA has a TimeOffset of two hours. That value is the dataset's own +02:00, which is not the default.